The stacking test waits until exactly three blocks have been caught, then expects the counter to read "3". Blocks can land side by side, so the tower need not grow one level per catch, and that assumption makes the test flaky. The test should wait on actual tower height. It should also check that the counter and the height value match what is really on the base block.

Right now the test calls CatchUntil with the condition scene.Tower() == 3. After that it expects txtInSquareNum to read "3" and curHeight to be above 1.4. Both checks assume every caught block lands on top of the previous one. When two blocks sit next to each other, the count and the height drift apart. The loop can then stop at a low tower, or the 1.4 check fails. Waiting on curHeight > 1.4f instead reflects "more than two high" no matter how many blocks were needed to get there.

Since the count is no longer fixed, the counter text should be compared to scene.Tower().ToString() rather than a literal. I also want to pin down what curHeight means. It should equal the highest bounds.max.y among the active BoxCollider2D children of game.baseBlock. That uses exact float equality, which should hold if curHeight is taken from those same bounds. I probably need to confirm that in the game code. The score text and camera zoom checks stay as they are.